On the title screen, the top-left cloud is supposed to drift with a small random change in its own height each time it wraps around. Right now it takes its height and depth from the top-right cloud. After the first pass the two clouds end up at about the same height, and the left one loses its own vertical position. The left cloud should keep its own height, varied slightly on each pass, and its own depth.

In titleScreenAnimationController, when the left top cloud resets, a Random.Range(0, 2) switch picks a side: x is -640 for one case and 640 for the other. Both cases build the new position from rightTopCloud.position.y plus Random.Range(-20f, 20f), and they take z from rightTopCloud.position.z. The existing comment already describes this: the left cloud ends up following the right cloud's height. The right cloud is evidently a Transform here, and leftTopCloud is used the same way.

The fix is to read y and z from leftTopCloud.position in both cases, so the height takes a random walk around its own value, and to drop the now-misleading comment. The x values and the random range stay the same. One edge case is that an unbounded random walk could let the cloud drift far off over many passes. I should check whether anything clamps that; this change does not add a clamp. A test should confirm that after a reset the left cloud's y is within 20 of its previous y, and that its z is unchanged, whatever the right cloud's position is.